On the upgrade page, if I open the material picker, undo every pick and confirm, the old selection is still kept. The exp preview still shows the old value, and Upgrade would spend materials I deselected. Deselecting everything should clear the selection and ask for materials again.

Right now `UpdateSelect` in `UpgradeViewLogic` returns early when the incoming list is empty. It calls `createThreeComp()` to rebuild the three empty slots but leaves the old `this.selectGuids` in place, and `txt_AddExp` is never updated. So the slots look empty, but the page still holds the previous picks and still shows their exp. An upgrade after that would probably consume them. The fix belongs in that empty branch. It should store the empty list as the current selection and reset `txt_AddExp` to "请选择升级材料". I'm keeping the early return instead of running the normal path with an empty list, because that path most likely assumes at least one material when it sums exp.

The test extends the existing flow in the test file. After Add All has set "增加经验: 86", it opens the cost slot, toggles off all four grid materials and confirms. It then checks that the prompt text is back. Pressing Upgrade should give "请先选择升级材料", and all four materials should still be in inventory. Finally it re-adds everything, so the rest of the upgrade assertions stay valid.